In the publication selector, two things go wrong. After a comment is saved, the whole control refreshes and the current selection's details are not reloaded properly. When an action on the publications grid fails, the error is swallowed silently, so the user gets no feedback and the grid may be stale. The comment save should refresh only what it needs and keep the selected publication's details loaded. A failed grid action should still refresh the grid and tell the user what went wrong.

Right now the comment save handler assigns txtYorum.Text to yorum._Yorum, saves through yorumDAL.save, and then calls dataBind(). That rebinds the whole control and can lose the details of the publication being viewed. What really needs updating is the comment grid and the selected item, so I'll call grid.Rebind() and then loadValues(SelectedID) instead. That assumes SelectedID still holds the current selection at that point, which I should confirm.

In the command handler, the branch that ends with GridYayinlar1.Rebind() has an empty catch, so any failure just vanishes. I'll catch the Exception, still rebind GridYayinlar1 so the grid matches the stored data, and show ex.Message in lblYayinlar with Visible set to true. I'm not adding logging here. I need to check that lblYayinlar is hidden or cleared again on later successful actions, so an old message doesn't stick. A test should cover two things. First, a saved comment appears while the selected item stays loaded. Second, a forced failure shows its message and leaves the grid refreshed.